The signing helper that produces a certificate request signature on the card takes its request-info argument under the cryptic parameter name `DI`. Readers cannot tell what it holds without tracing callers. Give the parameter a descriptive name that matches its type, with no change in behaviour.

`GenSig` initialises a SHA1_RSA_PKCS sign operation on the session with the given `RSAPrivateKey`. It checks the result through `Pkcs11.CheckResult`, then signs the DER encoding of the `CertificationRequestInfo`. The doc comment already explains that the card signs exactly what a verifier hashes. The only problem is the parameter name `DI`. Its meaning is unclear, it breaks the camelCase convention used by `session` and `rsaPrivateKey`, and it hides that the value is the request info.

I am renaming it to `certificationRequestInfo`, matching its type the same way `rsaPrivateKey` matches `RSAPrivateKey`. A shorter abbreviation would just bring back the readability problem. The method is private static, so the rename can only affect callers inside this class. C# positional calls don't care about parameter names, but I still need to look for any named-argument call using `DI:`. Signing behaviour does not change. Any existing test that checks the generated request's signature should keep passing unchanged.